The test that checks the out-of-stock product dialog reaches "Álcool 70% 1 L" by tapping it, but that product no longer appears on the home screen, so the tap cannot work. The test should open that product directly so the "SEM ESTOQUE" check keeps running.

Right now the test closes the previous dialog and then sends "tap Álcool 70% 1 L" through Rodar. From there it expects preco_Dialog_Label to read "SEM ESTOQUE", expects no Botoes_Add_Grid, and expects app.Erros to be empty. The tap only works if that item is on the screen the app returns to, and "Álcool 70% 1 L" is not on the home any more. The test therefore exercises nothing useful: the tap fails, or it hits something else.

I could tap some other out-of-stock product that is on the home, but that ties the test to whatever the home shows today. Instead I'll push the product page directly with "push Produto=UmProdutoEspecifico;94000505". I'll add a comment naming the product and saying why it is pushed. I still need to confirm that 94000505 is the code for Álcool 70% 1 L. The assertions stay the same, so the test should still pin down the "SEM ESTOQUE" price, the missing add buttons, and no errors.